A player who replays a level and wins again sees no interstitial ad the second time: only the first win after launch shows one. Every win should show an interstitial, including one that follows a replay, so ads keep appearing through a whole session rather than stopping after the first.

The game-play test today wins mission 1 once, waits 4 seconds, presses Replay, and then presses Continue and Upgrade without winning again. So nothing checks what happens to ads on a second win. From the symptom, the interstitial is probably loaded once and never reloaded after it is shown and closed, so the next win has nothing ready to show. I want a fresh interstitial requested when the shown one is closed. Requesting it at the moment of a win is probably too late to have one ready, and closing is the natural point at which the old ad is used up. Where that close is handled still needs a look.

The test should win, replay, and win again before pressing Continue. It should count InterstitialAd.Show across the first two snapshots and expect exactly 2: one ad per win, neither missed nor doubled. I also lengthen each wait after a win to 5 seconds, probably so that the ad and end popup have settled before the next click. The existing checks stay in place: two bgMusic_level_1 plays, the level board after Continue, UpgradePlane after Upgrade, and "Level 2" afterwards.